The Tx spurious measurement only supports GSM and EDGE formats. Its detector/averaging choice only goes as far as RMS power averaging. Users want to run it for CDMA 1x as well, and to pick voltage averaging, shown as "Voltage Avg" with SCPI name VOLTage.

Right now MeasFormat in the TxSpur namespace knows only GSM and EDGE. The averaging-type enum ends at RMS, which carries the GuiName "Pwr Avg", the ScpiName "RMS", and an EnumGuiName for B12 and progress-display text. A CDMA1x setup cannot be selected, and neither can voltage averaging. I'll append CDMA1X to MeasFormat and VOLTage to the averaging enum. I'm appending rather than inserting so existing ordinals stay put, since saved states or SCPI mappings probably depend on them. VOLTage gets GuiName "Voltage Avg" and ScpiName "VOLTage", and the SCPI short/long form comes from that casing.

I'm not giving VOLTage an EnumGuiName for now. Whether the B12 or progress-display lookup copes with a missing entry still needs a look. Switch statements over both enums elsewhere probably need new cases so they don't fall into default or throw, particularly per-format defaults such as channel bandwidth and offsets. A test should check that the SCPI round-trip parses VOLTage. It should also check that selecting CDMA1X produces valid defaults, and that the GSM, EDGE and RMS behaviour is unchanged.